Calling getAttr on a Domainmodel_ContactingFeature from C# quietly swallows any error raised on the native side. The result comes back as if nothing went wrong. Native failures should surface as managed exceptions here, the same way they do for the other wrapped methods on this class.

getAttr currently picks between the explicit and the virtual P/Invoke entry points, depending on whether SwigDerivedClassHasMethod reports an override. It wraps the returned pointer in an OdRxValue with ownership false and returns it directly. The comment says outright that, unlike the other wrappers, no pending-exception check follows. If the native call records an exception, nothing reads DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The caller gets a value built from whatever pointer came back, and the stale pending state may probably leak into a later unrelated call.

The fix is to do what the comment says the other wrappers do. After building ret, I check SWIGPendingException.Pending and throw Retrieve(). Checking after construction matches the existing pattern and keeps the ownership-false wrapping unchanged. I also update the comment so it no longer claims the check is absent. I don't change the explicit-versus-virtual dispatch.

A test should make the native getAttr fail, for example with an unknown attribute name if that raises natively. It should assert that the managed call throws, and that a following call doesn't throw a leftover exception.